The command-line parser stops the whole program over small input slips. If someone passes the same switch twice, or "-A" and "-a" when case is ignored, construction throws. A lone "-" or "/" throws too. A repeated switch should keep its last value and a bare prefix should be ignored, so a stray argument no longer aborts the tool.

Right now the CommandLineParameters constructor goes through Args. For each argument starting with "-" or "/", it adds the character after the prefix (lowercased when IgnoreCase is set) to parameters with Dictionary.Add. The rest of the argument becomes the value. Add throws on a duplicate key, so a repeated switch fails. For a bare "-" or "/", Substring(1, 1) runs past the end and throws. The comments in the constructor describe both failures.

For the duplicates, I'll switch from Add to the indexer assignment so the last value wins. That fits how most command-line tools behave and needs no extra lookup. For the bare prefix, I'll require Arg.Length > 1 in the condition, so such an argument is skipped like any other non-switch argument. Then Substring(1, 1) and Substring(2) always have enough characters. "-x" still yields an empty value. The comments need rewording to match. The other copies of this class in the project need the same fix. Tests should pin down a repeated switch keeping its last value, case-folded collisions, a bare "-" and "/" being ignored, and "-x" mapping to an empty string.